The pulsing drag preview in the reorderable list misbehaves. Its opacity animation keeps running after the preview is removed. Releasing the mouse without having selected an item leaves the control believing a drag is still in progress. The pulse should stop once the preview is gone, and every release should end the drag, so stale state does not leak into the next press.

The adorner's constructor fills the child shape with a brush and starts a DoubleAnimation on its Opacity, running from 0.3 to 1.0 with AutoReverse and RepeatBehavior.Forever. Nothing ever stops it, so the clock outlives the adorner once the list calls Adorner_Layer.Remove. The child is also never registered with AddVisualChild, although the adorner probably reports it as its visual child, so it is not properly parented. I will register it. I will also clear the animation in an Unloaded handler, which should fire when the adorner leaves its layer. I prefer this to making the list stop the animation when it removes the overlay, because the adorner owns the brush and the list should not need to know about it. One thing still needs a look: whether an overlay is ever re-added after removal, since the animation only starts in the constructor.

In the list, OnPreviewMouseLeftButtonUp resets dragging only inside the branch that requires both dragging and dragItemSelected. A press with no selection therefore leaves dragging set to true. I will move that reset after the branch so that every release clears it. Removing the preview and raising ItemsReorderedEvent still happen only when a selection occurred. Tests should check two things. First, the brush has no running animation after the adorner is removed from the layer. Second, dragging is false after a release without a selection, and in that case no ItemsReordered event is raised.